The Friendly Muncher test only checks that eating the right fruits and submitting gives the score. It never covers the help window or the reset button. The help window opens by itself on the first question, and reset should put the fruits and the number back. Without coverage, a broken help or reset button could ship unnoticed.

Today FriendlyMuncher_FruitsEatenMultiplyTheNumber starts the game and goes straight to GamesN1.Answer with EatAndSubmit. Nothing in it touches TapButtonHelp or TapButtonReset. The scene setup in the player project gives only the submit button a place through ButtonsApart, with the fruits in a row above it. So reset and help have no drawn position yet, and a tap "where drawn" would have nothing to land on. I place reset and submit apart at the lower left and right, and put help at the upper right with TappedAt. That lets M1Games.TapButton reach both the same way the other buttons are reached.

In the test I run about a second and a half so the help window can open. I record the player label text and assert the "help" bool on animatorWindowHelp is set. Then I tap help, run two frames, and assert the bool is cleared. Next I eat objectFood[0] and check that the label changed. I tap reset and run two seconds, then pin down that the label matches the recorded number again and every fruit is active. The existing answer flow then runs unchanged, so reset must leave the question in a usable state.